When a dialog-driven UI test answers a modal dialog and the answer fails, for example an assertion or a missing control, the failure is lost. The dialog stays open, the test hangs or fails later with a confusing message, and the real cause never shows. The test helper should close the dialog and report the original exception to the test.

WithDialogs polls Application.OpenForms every 50 ms with a WinForms timer. For each visible modal form it records the caption once and queues Answer(Dialog) with BeginInvoke, so the answer runs inside that dialog's own message loop. If Answer throws there, the exception escapes into the message loop of a nested modal dialog, far from the test's call stack. It probably either goes to the thread exception handler or tears down the loop, and the dialog may stay up, which blocks Action from returning. The new report tests do much work inside Answer: they find toolbar items with Single, find a ComboBox by its text, and click Save. Any mismatch there needs to surface as a clear failure.

I'll wrap the queued call in Try/Catch and keep only the first exception, so a later cascade doesn't hide the cause. On failure I'll set Dialog.DialogResult to Cancel so the modal loop ends and Action can unwind. After the timer stops, I'll rethrow with ExceptionDispatchInfo so the original stack trace is kept rather than wrapping the exception. A test should check that a throwing Answer ends up as that same exception from WithDialogs, without hanging.